When I open the change piece dialog from the cost change-piece report to add a new piece, the dialog has no cost domain. New pieces should belong to the same cost domain as the report. When the report covers every domain, they should take the domain of the pieces it lists. Otherwise new records end up with no domain, or the wrong one.

Right now ChangePieceForm builds a Frm_Cost_ChangePiece in one of two ways. If the report was opened from the plastic invoices screen (Owner is Browse_FactorPlastic), it uses the owner's user, workstation and invoice kind. Otherwise it uses the report's own CurrentUser, a clsViewCostWorkStation built from workStationID and the first listed WorkStationName, and invoice kind 0. In neither branch does the form learn the report's CostDomainID, so a piece added from there cannot inherit its domain. I assume the dialog will get a settable CostDomainID property that it uses when saving a new piece. That part is in the other files, and I still need to check it.

I'll have both branches assign to a single form variable and set the domain once after it is built, so the rule isn't written twice. The rule is: use the report's CostDomainID when it is non-zero. If it is zero, which I take to mean the report spans every domain, fall back to the CostDomainID of the first row in ListViewCostChangePiece. An empty list gives 0 through FirstOrDefault, so a report over every domain with no rows still leaves the dialog with no domain. A test should cover three cases: a filtered report passes its own domain, an unfiltered report passes the listed pieces' domain, and both the owner branch and the menu branch get the domain set.